Every test class that drives the game repeats the same small helpers: tapping an object and then letting time pass, skipping the tutorial the way a player does, and finding a shown view on the screen dump. The copies have drifted apart in wait times, in whether a tap's reply is checked, and in where a view's text ends. Several classes also reset the Java bridge in their own constructors or disposers. I want one shared set of these helpers, with the bridge reset done for every test, so that new tests behave the same way without copying code.

Right now MainScreenTests has its own constructor that calls Java.Reset(), a private Tap that asserts the tap replies with an empty string and then waits, a SkipTutorial that taps btnSkip and then the confirm's btnYes1 with a 3 second wait, and a helper named View that only builds the string "[view] name(Clone)" so assertions can check whether that view title is on the screen. QuestTests, FishingTests and PaymentTests each have their own versions. FishingTests waits 0.5 seconds per tap by default. QuestTests waits 2 seconds after the confirm. PaymentTests taps a bare "btnYes1" and never checks the reply. The View helpers in QuestTests and FishingTests do something quite different from the one here: they return the slice of the screen from that view up to the next view. QuestTests cuts at any later "[view] ", while FishingTests cuts only at a line that starts a view title.

I am moving Tap, SkipTutorial and a single View into GameTest as protected static members. Tap waits 1 second by default and asserts the empty reply. SkipTutorial goes through the full confirm path with the 3 second wait. View follows the FishingTests form, using the multiline regex so that the slice ends at the next line that begins a view title, and it asserts the view is shown and reports the screen if it is not. I considered keeping each class's local copies, since C# lets a derived static hide a base one, but then the drift stays. The shared version should be the one that checks the most.

This file needs more than deleting its helpers. Its own View returns a title string, not a slice of the screen. If I kept that name, it would hide the base View, and the difference in meaning would confuse readers. If I simply removed it, every Contains and DoesNotContain call would silently change meaning, and DoesNotContain would now fail inside the base assertion. So I am renaming the local helper to ViewTitle and updating every call site. That includes the substring check in the button-opens-view theory, which searches from the title onward.

The bridge reset belongs at the very start of the GameTest constructor, before Engine.Reset and FreshProcess. That way every test gets a clean Java state, and the per-class calls in MainScreenTests, PaymentTests (both its constructor and the one after base.Dispose) and WebTests can go. The constructor calls it as Android.Java.Reset(), fully qualified.

There are two smaller cleanups. In the sound-options test, the manual sequence of Engine.Shutdown, hand-setting OptionInfo.m_bBGM, nVolumeSFX and bDeviceVib back to their defaults, Engine.Reset and Boot becomes a call to Restart(), which this file already uses for the daily-sign case. I still need to check that Restart leaves those option statics as a new process would. Otherwise the test that reads the saved options back would only be reading stale memory. The SDKType load changes to the non-generic Resources.Load with a cast, matching the accessor PaymentTests already uses.

The timing differences need care. FishingTests now waits 1 second per tap instead of 0.5, and QuestTests waits 3 seconds after the confirm instead of 2. Longer waits in simulated time should probably be harmless, but fishing steps timed against a bite could shift, so those suites need a run. PaymentTests' tutorial skip now asserts the replies and taps the full confirm path, so a wrong path there would now fail loudly. The existing assertions are the tests to run: view titles present or absent, the tutorial skip leaving the main screen usable, and options persisting across Restart.